Several test classes repeat the same four-line check: run one operation, assert it passes, assert the expected number of conditions, and assert every condition passes. Put that check in one shared place so that each test states only what is specific to it.

The shared test helper class, which the other tests reach as Station, already has Run, which takes a string of operations and returns results keyed by operation number. It also has a limits-file override wrapper. Every board-path and shipped-bench test then repeats the same pattern. It indexes the result by operation, asserts Pass on the operation status, checks Conditions.Count, and uses Assert.All to require Pass on each condition. One test goes through its own local Run(operation) wrapper instead, so the tests do not all use the same entry point.

I'll add a static RunPassing(int operation, int conditions) beside Run. It runs the operation by calling ToString on the number, does those three assertions, and returns the OperationResult so callers can keep checking individual conditions, log contents and limits. Returning the result matters, because every caller inspects it further.

The helper asserts from inside this class, so the file now needs Xunit for Assert and the ModuleCommon namespace for CalTestStatusEnum. The four callers each collapse to one call. Their remaining checks on specific conditions stay as they are. Whether the local Run(operation) wrapper is still used elsewhere still needs a look.